The method that builds trade-point table rows uses the cryptic locals `eB` and `rB` for the edit and remove button markup. This makes the loop hard to read. The variables should have descriptive names so the code explains itself, and the output must stay exactly the same.

The method loads the "RemoveRoundButton" and "EditButtonRound" templates once. For each item in Data it calls `TemplateMng.InitTableButtons` with the item's ID, an action name ("EditRow" or "RemoveRow") and the template, and fills a string passed by ref. It then adds a row of TradePointName plus the two button strings. The locals holding those strings are `eB` and `rB`. You have to trace the ref calls to see which is which, and that is the whole complaint.

I'll rename them to `EditButton` and `RemoveButton`. They are declared in the same place and keep the same empty initial values, so nothing else in the method changes. I'm keeping the existing PascalCase, as with `Output` and `RemoveTemplate`, rather than switching to camelCase. The names are method-local, so no callers are affected. Nothing is added for tests to cover. At most, a check that each row still holds the name, the edit button and the remove button, in that order, confirms the behaviour is unchanged.